The dashboard extension shows no proper system image when the instrument configuration spells ÄKTA with its umlaut, as in "ÄKTA pure 25" or "ÄKTA avant 150". These systems should get the same Pure or Avant image as their plain "AKTA" spelling, so the dashboard displays them correctly.

Today GetImage checks the lowercased configuration against prefixes like "akta avant", and those checks run on the raw string. Only the final fallback return replaces Å, Ä, Ö, å, ä and ö with plain letters. So "ÄKTA pure 25" fails every prefix check, because "äkta" does not start with "akta". It then falls through and comes back as "AKTA pure 25" rather than "Pure". The folding happens too late to help the matching.

The simplest fix is to fold the accented letters once at the top of the method. Then every prefix check sees "akta", and the fallback returns the already-folded string, so fallback behaviour stays the same. I prefer this to adding umlaut variants to each check, which would double the conditions. The method is private static, so the test reaches it through reflection. It should pin that "ÄKTA pure 25" gives "Pure" and "ÄKTA avant 150" gives "Avant".